The special grid trade plugin has several faults. After the first step, further grid steps set the next trigger and limit prices from only that step's count, not the running total. So the grid falls back toward the base price and can fire again too early. Quote handling is not reliably tied to the plugin's lifetime: after close, quotes can still arrive and the background loops keep running. The daily CSV export fails when its folder does not exist yet. For accounts without a credit login, the margin and collateral lookup runs anyway when it should not.

The sell step adds `times` to `info.SellTimes` and then sets `SellTriggerPrice` and `SellLimitPrice` from `BasePrice` plus `triggerOffset` multiplied by `times` and `times + 1`. The buy step does the same with subtraction. The code comment's example (base 10.00, offset 0.20, times 2 gives 10.40 and 10.60) only holds when this is the first step. If one sell already happened and this step is 2 more, the counter reaches 3, but the trigger is still placed at 10.40 rather than 10.60. The grid slides back toward the base and can re-fire at a level already traded. The fix is to use the accumulated `info.SellTimes` and `info.BuyTimes` after the increment. That keeps the prices consistent with the counters, and it stays correct however the counters got there, including values restored from saved trade data.

Lifetime is the second problem. Two background consumers drain `_snapshots` and `_stopOrders` with `GetConsumingEnumerable()` and no way to stop. If the plugin closes, or `StartProcTask` runs again, those loops stay blocked and can process a stray quote after the plugin is gone. I'll add a `CancellationTokenSource` field. `StartProcTask` cancels any previous one and creates a fresh one, and both loops pass its token to `GetConsumingEnumerable`. The stop-order loop reads `_procCts.Token` when it starts, so it depends on running after `StartProcTask` has set the field. Its start inside `StartProcTask` is probably after that point, but I should check. Cancellation throws `OperationCanceledException` out of the enumeration. I'll catch it around the whole foreach, not inside the per-item try, so that an ordinary failure in `ProcessQuote` or `EntrustOrOrCancel` is still logged and the loop carries on. Cancellation does not abort an in-flight `ProcessQuote`. It only stops the next item from being taken, and anything still queued is dropped. That is what I want on close, because the JSON save, unsubscribe and CSV export follow.

For quotes, I'll attach `QuoteAdapter_OnPublished` to `QuaberixContext.QuoteAdapter.OnPublished` on load, right after registering with the close service and before the login-dependent load. Removing the handler first means a repeated load never attaches it twice. `OnClosed` detaches it and cancels the token before anything else, so no new snapshots get queued while state is being saved.

The CSV export opens a path under `StatisticalData/...` with `FileMode.Create`, which does not create missing folders. On a new machine or a new fund account, the first close fails. Creating the directory from `Path.GetDirectoryName` before opening is cheap and has no effect when the folder already exists. The overwrite-per-day behaviour stays as it is.

In the item setup, the code calls `GetMarglorneVexInfo` with '6' and then '9' to decide whether the code can be traded on margin or as collateral. When `CreUser` is null, those queries make no sense. I'll short-circuit on `CreUser == null` in both conditions, so `IsOnlySecu` is set directly and no query is sent. For a credit user the behaviour does not change.

Tests should pin down the price sequence over two consecutive sell steps and two buy steps. With base 10.00 and offset 0.20, one step then two should end at trigger 10.60 and limit 10.80 for selling, and 9.40 and 9.20 for buying. The export should succeed when the target folder is missing. A non-credit account should get `IsOnlySecu` with no margin query. After `OnClosed`, both consumer tasks should finish and a published quote should no longer reach the handler. Calling `StartProcTask` twice should leave only one pair of consumers running.